In the unplanned goods receipt code (the PlansizMalKabul namespace), the routine that clears the saved stock fields stores the fetched record in a variable called "anketi" ("survey"). The record is not a survey, so the name misleads readers. Rename it to say what the record actually is. Behaviour must not change.

The method calls VerileriGetirAsync, takes the ID of the first record, and loads that record through IDileGetirAsync. It then blanks StokAdi, StokKodu, Birim and BirimFiyati and saves the record with KaydetAsync. The local holding the record is named "anketi", which reads as a survey. Judging by the fields being reset, the record is probably a stored settings or state record. I'll rename it to "ayar" so the code says what it holds. It is only a local name, so nothing outside the method refers to it and no other code needs to change.

The rename touches only the declaration, the four assignments and the save call. The lookup, the fields that get cleared and the save all stay exactly as they are. The existing behaviour is kept, including calling First() on whatever VerileriGetirAsync returns. Since the logic is identical, no new test is required. A check that the four stock fields end up empty after the call should still pass.